When someone edits an invoice's GL distribution line and submits a distribution type that isn't a number, the existing line gets deleted and nothing replaces it. The request fails, but the invoice has lost a distribution row. A bad edit should be rejected with an error result, and the original distribution line should stay exactly as it was.

In the "edit" branch of the invoice accounts controller, the first step is `updateAccounts(2, …, dexrowid, …)`, which removes the current row. Only after that does the code build the replacement, converting the request values inline inside the `insertAccountsTmpTbl` call. `Convert.ToInt16(Request.Params["disttype"])` throws on input like "x", and so can the decimal, byte and currency lookups. When one of those throws, the removal has already run and the row is gone. Presumably the action's error handling then reports `result` false to the client.

My fix is to resolve every converted value and lookup before `updateAccounts` runs: the type from `setType`, the currency index, the credit and debit, rcm, and the distribution type. Any parse failure then happens while nothing has changed yet. Wrapping the whole branch in a transaction would be more thorough, but it depends on how the unit of work handles transactions, and I'd need to look into that first. Computing the values up front is local and enough for input errors. The test sets up an invoice with one distribution line and posts an edit with `disttype=x`. It asserts that `result` is false and that `getAccounts` still returns a single row with the same `DEX_ROW_ID`.